The start-up tests cover only the happy path: a configured client starting and showing its port and IP, plus the About box. Several start-up behaviours have no coverage at all. These are: what happens on first run with no settings file, how incomplete settings are reported, whether the Settings dialog shows the saved values and saves edits that the main form then picks up, and whether the /xml switch opens a monitor that logs incoming packets with a time stamp. I want tests that pin each of these down, so that regressions in first-run and configuration handling are caught.

Today the start tests run the program with a good settings file and check the port label, the IP label and that no message box appeared. That last check compares Messages to an empty array literal. It reads awkwardly, and Assert.Empty says the same thing more directly, so I'll switch to that while I'm here. Everything else about first start is untested. That includes the no-settings path, the per-field complaints about missing values, the Settings dialog round trip and the XML monitor.

The helper module is changing alongside these tests. Run now waits for the main form's Shown event before running steps, and skips its cleanup when the steps ended the program. Before the helper closes the remaining windows, it drains any message boxes that are still open. With that in place I can test the cancelled first start. I give Run no settings (Nothing) and queue an answer that clicks Cancel_Button on the Settings dialog. The program should show its "won't work until it has been configured" message and exit. The steps must never run, so I track that with a flag and assert it stays false, and I assert the exact single message.

For missing settings, I write XML containing only ServerIP. I expect three separate messages in order: the server UDP port, the client UDP port and the user name. The steps just pump briefly so the boxes get read and closed. Checking the exact list, rather than just a count, guards both the wording and the fact that each missing field is reported on its own.

The Settings round trip needs a different approach. Accept queues a handler for the dialog, and that handler records what the dialog shows. The expected text is server address, server port, user name and password. The password is expected to be "secret", which presumably comes from SettingsXml's default. The handler then sets a fresh client port, ticks auto-join, types the favourite room "Den" and clicks OK. Afterwards the form's lblMyPort should show the new port, which proves the form reloads the settings. LorveRenSettings.xml in Folder should then contain the new MyPort and RoomName elements. I check substrings rather than the whole file so formatting details don't make the test brittle.

For the XML monitor I pass "/xml" as args. I find the single open XMLMonitor and press the test-server-connection item. Then I wait until its text contains the server's Pong from ValbeRenChatServer, and I match the "*** (time) ***" header with a regex. The exact time can't be known, so the pattern only requires something between the parentheses. The connection test also raises a message box, so I wait for Messages to reach one. That keeps the shutdown drain from racing the reply. The new tests need System.IO for reading the saved file.